Evaluating a sizeof expression can return a different number than the compiled version of the same expression. Evaluation reports the marshaled (unmanaged) size, while compiled code reports the managed size. Both paths should give the same managed size for any type, so interpreted and compiled results agree.

Right now the evaluation path of SizeofExpression resolves the type against the scope and calls Marshal.SizeOf on it. The Compile path emits the IL sizeof opcode instead. The existing comment already admits these can differ. Marshal.SizeOf follows marshaling rules, so bool counts as 4 and char may count as 1 depending on charset. It also probably throws for types it cannot marshal, such as generic structs or structs holding references. The sizeof opcode reports the runtime's managed layout. The fix is to make evaluation match Compile rather than the other way round, because sizeof is the meaning users get from compiled code.

There is no managed API for that opcode in this codebase, so I'll build a small DynamicMethod that emits Sizeof for the type and returns it, then invoke it. I'll attach it to this module with skipVisibility so non-public types still work. The TypeInfoOnly early return is left as it is. The InteropServices import then becomes unused and can go. Tests should check that bool, char and a struct mixing those fields give the same number from Evaluate as from the compiled expression.